The app labels any account the server does not report as "fast" with the old Normal tier, while the tier is now called Free. It also still calls the credit parser through an outdated namespace path. Both should match the current services so the project builds.

When the server responds, this code builds the licence info. If the "tier" field equals "fast", ignoring case, it sets LicenseTier.Fast. Anything else, including a missing field, becomes LicenseTier.Normal. The non-fast tier is probably now named Free. If Normal is renamed or dropped in the other changes, this branch has to point at Free. Otherwise it either stops compiling or shows the wrong label. I am only renaming the fallback. The comparison and the Fast case stay as they are. I still need to check other places that compare against Normal, such as UI text or saved settings.

The credit parser is now CreditApi in BraroVel.App.Services, the same namespace as this class. So I can call it as plain CreditApi.Parse, without the Credit. prefix. Its return value is still ignored here. Parse updates CreditApi.Last, and a null credit object keeps the last value. A test should check three things: "FAST" maps to Fast, an absent tier maps to Free, and a response with no credit object keeps CreditApi.Last.